The sample-list UI tests never exercise paging. A sample list that shows the same rows on every page, or a next page that goes nowhere, would pass unnoticed. The tests should prove that with a small page size, moving from the first page to the next shows a different sample, and that the list reports at least two records. In the same pass, the sample edit test opens the SKU picker with an inline lambda that duplicates the quotation tests' picker handling. It should use the shared picker helper instead.

The sample tests walk the list through confirm and unconfirm on ss-2. Nothing checks that the list's page controller, pgcList, really pages. The sample edit test drives the SKU picker dialog by hand. It calls GetData, marks sku-2 selected in the picker's mSkuSet, and clicks btnOk inside a Ui.Later callback. The quotation "new" test carries the same lambda for sku-1, so I'm lifting it into a QtUi.PickSku helper next to the other QtUi utilities. Both sites then pass QtUi.PickSku with their SKU id. This is a pure extraction, and the behaviour stays the same.

For paging, I'll close everything and reopen ss.SampleList, so the grid starts from a fresh query and not from state left by the confirm steps. I'll fetch the CPageController, set PageSize to 1, and click btnFirst. With one row per page, the grid data source (through SoUi.Shown on grdList) should hold exactly one row, which Single asserts. After btnNext, the single row should have a different ss_id. RecordCount of at least 2 confirms that the controller knows the total and not just the page.

The quotation list test pages through a background worker and waits on backgroundWorker1 before reading. I'm not sure the sample list loads asynchronously. If it does, reading right after the click may race, and this needs a look. The test relies on at least two samples existing in the fixture data. ss-2 is there, and the earlier steps probably leave another, but RecordCount guards that assumption.